When the system locale uses a comma as the decimal mark, the range clamp on entered values silently does nothing, so out-of-range numbers pass through unchanged. Values and their bounds should clamp correctly to the lower and upper limits whatever the machine's regional settings are.

Right now the clamp compares strCheck against strLowerValue and strUpperValue using float.Parse with no format provider, so it parses with the current culture. The record text uses '.' as the decimal mark, so on a comma-decimal locale a string like "1.5" probably fails to parse or parses to the wrong magnitude. When it throws, the surrounding catch swallows the failure and the value stays unclamped. The comment above the check even admits this.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls so the value and both bounds parse the same way as the '.'-formatted record. I don't want to switch to TryParse or change what the catch does here. Text that can't be parsed should still leave the value unclamped, as it does today. I'll rewrite the comment so it says the same thing. A test should set the current culture to something like de-DE and confirm that values below the lower bound and above the upper bound get clamped. It should also confirm that garbage input comes back unchanged. Other parsing of these strings elsewhere probably needs a look too.